Setting a property to null on a CIM object today drops the element from the body, so a later put leaves the device's stored value in place instead of clearing it. There is no way to blank out a field such as a host name. Null should be sent to the device as an explicit nil, so it overwrites whatever is stored. A property the device returns as nil should still read as having no value, and the order of the body must be kept.

Right now Set looks up the existing elements with Find, inserts whatever Build produces in front of the first match, and then drops the old ones. For a null value Build probably yields nothing, so the property simply vanishes from the instance. When the body goes back to the device, the missing element most likely means "leave unchanged" rather than "clear", which is why nulling a field does nothing. Find also treats any element with the right local name as a value. So an element the device sends back as xsi:nil is read as if it held data.

I'll send null as an element carrying xsi:nil="true", in the instance's own prefix and namespace. I'll put it where the old element sat, so the order is kept as before. For the XSI namespace a private constant is enough. Find then needs a flag. By default it skips nil elements, so getters, Exist checks and output helpers see "no value". Set asks for nil elements too, so that it replaces a previous nil instead of piling up a second element beside it. Handling this inside Find keeps every reader consistent without touching each getter.

The case to check is setting null on a property that is already nil: there must be exactly one nil element afterwards. Setting a real value over a nil must remove the nil element. Setting null on a property that does not exist yet should append one nil element at the end. Tests should cover these, plus a plain read-back against the stub device's data file, to make sure ordinary values are still read correctly.